Several power tests in the USB PD Rev2 suite misbehave. A PR_Swap check can crash when the expected AMS sequence has fewer elements than assumed. A PPS-related subtest is always reported as Passed, even when it was marked Not Executed or failed earlier. The PR_Swap wait logic can drop the request message it is tracking. Results should reflect what actually happened, without exceptions.

In the PR_Swap branch, after the tester's Accept is confirmed, the code reads seqPRSwap.ExpAMS.AmsElement[7].ObtainedPDMsgIndex without checking how many elements are in the list. When the captured sequence is shorter, that throws and aborts the test. I'll guard it: if Count is greater than 7, take the index, otherwise use -1. I then pass that to GetMessageFromTotallist. The existing code already null-checks messages it gets that way, so I'm assuming -1 yields null rather than throwing, but that still needs a look. For subtest8, the block ends with an unconditional UpdateTestResult(TestResult.Passed). That overwrites the NotExecuted set in the "Supply Type is PPS" branch, and any earlier result too, so I'm removing it and leaving the result to the branches.

In the third spot, requestMsg is reassigned from CheckPRSwap_WaitResponse. If that helper returns null, the request we already found is lost, and later validation runs against null. Falling back with ?? requestMsg keeps the last known request. That is simpler than changing the helper's contract, which other callers may rely on. Tests should cover these cases. An AMS list with seven or fewer elements should no longer throw. A PPS source should leave subtest8 NotExecuted. When the wait helper returns null, validation should still run on the original request.